The parser code uses terse local names such as p0, p1, me and sti, which make the parse routines harder to read and review. These should get descriptive names that say what each holds, with no change in parsing behaviour or in the positions recorded on nodes.

In the display directive parser, the start position is captured before the display keyword is accepted and stored in p0. The end position is read just before the closing parenthesis is accepted and stored in p1. Both are then passed to the DirectiveExpression constructor. The comments already explain what each one means, but the names do not. Renaming them to startPosition and endPosition lets the constructor call read on its own. The controller parser already uses startPosition, so this also matches the wider code.

This is a rename and nothing more. I keep the order of the calls exactly as it is, so the positions are still read at the same moments and the spans are unchanged. The same cleanup applies elsewhere: me becomes controller in the hardwired controller parser, and sti becomes type in the cast expression parser. Other parsers probably have similar names and still need a look. Existing parser tests that check expression spans should pass unchanged, and that is the main thing to confirm.